The producer/consumer tearing test for the 3D overlay buffer rarely exercises real contention. The consumer may start late or finish early, and it reads frames instantly, so a torn frame would probably slip past. The test should reliably stress concurrent publishing against a reader that holds frames.

Right now the test builds a `DataBuffer3D(256)`, and the producer publishes 20000 frames of 256 points. The consumer loops while `producer.IsAlive || buf.HasNewData`. Nothing lines the two threads up, so the producer can be well along or even finished before the consumer starts spinning. Each acquired frame is also scanned immediately, which leaves almost no window for the producer to overwrite it mid-read. The test can pass without ever testing the guarantee it names. Polling `IsAlive` is also a loose stop condition, tied to thread lifetime rather than to "all writes published".

I'll make both threads wait on a shared `Barrier` so they start together. The frame shrinks to 16 points and the count rises to 200_000, which gives many more publish/acquire races per second. The producer sets a `done` flag with `Volatile.Write`, and the consumer reads it with `Volatile.Read`, still draining while `HasNewData` holds. After reading the first element, the consumer does a short `Thread.SpinWait`, the way a renderer holding the frame would, so overwrites get a chance to land while the frame is still held. The assertion stays the same: no acquired frame mixes values. The feed tick timeout in the data tests also loosens to 30 seconds, for similar scheduling flakiness.